Every tool EPO update, reference-position aiding request and host EPO update run through the file download control leaks a block of unmanaged memory. Over a long session with repeated updates the process keeps growing. Each of these commands should release the memory it uses once the module call returns.

In the command handler, the CmdToolUpdateEpo, CmdRefPosAiding and CmdHostUpdateEpo cases each turn e.StrParam into an ANSI copy with Marshal.StringToHGlobalAnsi. They pass its pointer to EPOMod_ToolUpdateEPO, EPOMod_RefPosAiding or EPOMod_HostUpdateEPO. None of them frees that copy. The comment above the first case already says the buffer has to be released with Marshal.FreeHGlobal, but the code never does it.

My fix is to call Marshal.FreeHGlobal on the pointer right after each module call returns. This matches how StartAndInitDll frees the port name after EPOMod_Init. It only works if the module copies the string, or is done with it, before the call returns. If EPOMod_ToolUpdateEPO or EPOMod_HostUpdateEPO keep the file-name pointer for a background transfer, freeing it early would be wrong, so I still need to check the module's side. A try/finally would also free the buffer if a call throws, but I'm keeping to the plain pattern already used. A test should run many updates and aiding calls and confirm that native memory stays flat and the commands still reach the module correctly.